The offline save code names its timestamp variable `year`, but the value joins year, month and a total-minutes figure. That misleads anyone reading the file-naming logic that GetOfflineJsonData depends on. Rename it to describe what it holds, with no change in behavior.

Right now the code builds a string from `dt.Year`, `dt.Month` and the `TotalMinutes` of a TimeSpan made from day, hour, minute and second. It stores that string in a variable called `year` and then appends it to `fileNameId` to make the `.txt` file name. The name `year` is wrong. It hides the fact that the suffix changes every minute, and the comment says GetOfflineJsonData parses this exact string back as a double. Anyone reading `year` could assume it only holds the year and "simplify" it, which would break that comparison. I am renaming it to `stamp`.

I am not touching the format or how it is put together, because the comment says both sides must keep it exactly as it is. The OpenWrite behavior also stays as it is. This is only a rename of a local variable, so no other code needs to change and behavior does not change. A check could confirm that the file name for a fixed DateTime is the same before and after the rename.